Several shared names in the fan-digging feature are misspelled: the per-platform running flags on FansDig (isRuning_sina, isRuning_qq), the current-target name and screen fields (currentTagertName, currentTagertScreen), and the filter method CheckFansContion. Other forms, the worker classes and the test cleanup use these names, so the typos spread through the code and make it harder to search and read. All of them should be spelled correctly everywhere they are declared or used, with no change in behaviour. The project must still build, and the existing tests must pass.

On FansDig, the two public static booleans isRuning_sina and isRuning_qq record whether a dig is running on each platform. The public fields currentTagertName and currentTagertScreen hold the last target that was looked up. GetTargetUserInfo returns early when the typed name equals currentTagertName. On a successful lookup it fills both fields from the result, and on a failed one it clears currentTagertName along with currentTargetUid. The stop paths in this form set the platform's flag back to false. The neighbouring fields, such as currentTargetUid and currentTargetFollowers, are already spelled "Target", so the misspelled ones don't match them.

Nothing is broken at runtime. The problem is that these names cross class boundaries. The dig worker classes set the flags at start and clear them at their end labels. The main form's quit and FormClosing checks read both flags to refuse closing while a dig runs. The test teardown resets them. The workers pass currentTagertName and currentTagertScreen to Fans.AddTargetUser on every page. The misspelling is copied into every reader, and searching for "Running" or "Target" misses them. CheckFansContion is private to each worker class, but two workers each define and call their own copy. The file header comments also name it, so those comments need the new spelling too.

I'm renaming the members directly instead of adding correctly spelled wrappers that forward to the old fields. All callers are inside the project, so a compatibility alias would only keep the typo alive and leave two names for the same state. I keep the fields as fields and static where they are static, so nothing changes about storage, visibility or timing. The local variable tagert in GetTargetUserInfo is local to that method and doesn't leak to other classes, so I'm keeping this pass to the shared names.

I still need to check the rest of the project for any use that the compiler won't catch. Examples are string-based lookups, reflection, designer files or settings keys that mention these names. Every other reader of the flags and target fields also has to be updated, because a missed one is a build error and shows up right away. A comment that still uses an old name won't fail the build, so I'll search the comments for the old spellings as well. The JopOut label and other odd names are outside this rename.

A test should pin down that behaviour is unchanged under the new names. A stop on each platform should leave the matching running flag false. The quit check should still refuse while either flag is true. A repeat lookup of the same name should keep currentTargetName, currentTargetScreen and currentTargetUid unchanged. A failed lookup should clear the uid and the name. The teardown, which resets both flags to false, has to use the new names so that tests stay isolated.